A few methods in this signal-analysis class carry redundant statements: a temporary local used only to forward a progress event's user state, a casts pile in two float divisions, a `default(...)` initialiser on a variable that is only ever filled through an `out` argument, and an output parameter set to null just before it gets its real value. I want these tidied so the code reads cleanly, with no change to what the analysis computes.

`OnProgressChanged` casts `e.UserState` to `ProgressChangedUserState` into a local and then invokes `OnUpdateDecomp`. The local adds nothing, so the cast can go straight into the call. In `FindEnergyMinimum`, `foundGrain` is set to null and then immediately to a new `Grain` built from the document's sample rate, so the null assignment is dead. The `waveData` variable in the grain loop is, per its comment, passed out and refilled for each grain. That means the compiler's definite-assignment rules already cover it, and `default(WaveData)` can be dropped. If any path reads it before the first `out` call, the compiler will say so.

The casts need more care. In the perturbed search index, `(float)i` already makes the division by `searchDensity` floating point, so the second cast is redundant. The bins-per-hertz line is different. The comment describes 2048/44100 as about 0.046, and `freqDelta` is then multiplied by `freq` to get `indexFound`. Dropping the `(float)` on `spectralData.Length * 2` keeps that ratio only if `sampleRate` is itself a float. If it is an int, the division truncates to zero and every lookup lands at index 0. I need to check the declared type of `sampleRate` before simplifying that line. If it is an int, that line has to keep a float operand.

There are no other call sites to change, since everything stays inside method bodies. A useful test runs the peak lookup with a known spectrum length, sample rate and frequency, and asserts the expected bin index. It should be non-zero, for example a 1 kHz tone at 44100 Hz with 1024 bins. That pins down the float division. I'd also run a grain search before and after to confirm the results are identical.